On touch devices, tapping the bomb band of the power-up column fires the bomb even in the trial build, where the bomb is meant to be a full-game feature. In the trial, that tap should do nothing. The full game should still fire the bomb.

Today the touch handler in Player splits the right-hand column into bands by height. The middle band, between j and j*2, calls PowerYellow with the Yellow electron count whenever yellowDelay has reached 0.15f. It never checks whether the game is a trial, so a trial player can spend yellow electrons on the bomb just by tapping. I would rather block the action where the touch is read than inside PowerYellow. The tap is the path that needs gating here, and other callers of PowerYellow probably need their own look. I make the band condition also require that game.isTrial is false. In the trial, a tap there then falls through to the next branch. Its y range does not overlap, so it probably does nothing.

The test extends the existing touch scenario in PlayTests. After the magnet checks, a touch at 1000 270 in the trial should leave the Yellow amount at 1. Then I reopen the scene with fullgame set to true, play until I hold an electron, and press T. The same touch should then drop Yellow to 0. This pins down both sides: no effect in the trial, and the bomb still fires in the full game.